In the field report download step, the two paging-state variables are named fieldReportTypeInitial and fieldReportInitial. The name implies they only track an initial or full download. They actually drive every sync. When a stored token exists, the loop resumes an incremental download from that token. Only a blank or whitespace token means starting from scratch. The misleading name makes the code harder to read and invites wrong assumptions when someone changes it. The names should describe what the state is: the sync progress for report types and for reports. Behaviour must stay exactly the same.

Today the method builds a TokenDownloadSyncState for field report types. It sets Token from context.Project.FieldReportTypeSyncToken and turns a blank or whitespace value into null. It then pages through GetFieldReportTypes until a page comes back with zero items. Each page is mapped and committed, and the state is updated with IsComplete and the returned token. The same pattern follows for field reports through GetFieldReports, passing true as the third argument. The comments already say that a null token means a full download. That makes "Initial" the wrong word: these objects hold the state of any sync, first or later.

I am renaming the locals to fieldReportTypeSync and fieldReportSync. That matches the project properties they are seeded from (FieldReportTypeSyncToken, FieldReportSyncToken) and the type name TokenDownloadSyncState. I thought about splitting the two loops into a shared helper, since they are nearly identical. However, the GetFieldReports call takes an extra argument, and the reports loop has no comment about per-page commit. A helper would be a structural change beyond a naming fix, so I am leaving both loops as they are.

Both variables are method locals, so no other code references them and nothing else in the project needs to change. I have to make sure every use inside the loops is renamed consistently: the while condition, the token passed to each API call, and the IsComplete and Token updates. A stale name would either fail to compile or, if the two got swapped, pass the report-type token to the reports call. No new test is needed beyond the existing sync behaviour. If coverage exists, it should still confirm the following. A blank stored token leads to a first request with a null token. Paging stops only after an empty page. Types are fully downloaded before reports begin.